The progress tests cover what happens when the player comes back to the forest map after a level, but two behaviours have no coverage. After playing Forest2, returning to the map should route into the dialogue check rather than straight into overworld idle. A level's best score should also survive a worse replay and a restart. Please add tests that pin down both. The map-scene setup is currently written inline in one test, and these new tests need the same scene, so that setup should be shared rather than copied.

Today one test builds the forest map scene inline. It registers a "Token" prefab standing in for TokenController, builds an "Area" with an AreaController, and instantiates a token for TUTORIAL, TOKEN_1 and TOKEN_2. It sets each token's m_TokenNumber and deactivates both popup controllers, because those face the overworld camera, which this scene lacks. Then it calls ProgressWorld.EnterMap. That test records UI_EVENTS and EXPLORER events, runs two frames, and checks Forest2's level state across a ProgressWorld.Restart.

I want two more tests, and the first needs exactly that scene. Copying fifteen lines of setup into a second test invites drift, so I'll move the block into a static helper, LoadForestScene, at the bottom of the test class. The existing test calls it in the same place, before Frames( 2 ), and its own assertions stay as they are. The helper's comment should say what it models: the map scene loaded by the explorer game state, followed by the map's ENTER_STATE. I could instead put the setup in a constructor or fixture, but other tests in the class don't want a map scene, so an explicit call per test is clearer.

The first test, AfterALevelWithDialoguesTheMapChecksThemInsteadOfIdling, boots and plays Forest2 with score 50. It starts recording TransitionEvent.CHECK_DIALOGUES and OVERWORLD_ENTERED_IDLE on the EXPLORER channel, then loads the scene. The recorders must start after Play and before LoadForestScene, or they would pick up events from booting or playing the level. The assertion is that check holds exactly one event and idle is empty. Assert.Single rather than NotEmpty catches a double dispatch. I'm assuming Forest2 carries dialogues that fire after it is played; the test name says so, but I should confirm against the level data before trusting a green run. I don't run frames here. If the dialogue check is dispatched only on a later frame, this test would fail for that reason and not because of real behaviour. I need to check whether EnterMap raises the transition synchronously.

The second test, ALevelKeepsItsBestScore, plays Forest1 at 250 and then at 50. It asserts that CheckCogsOnLevel returns 2 on the live LevelInfo. Then it restarts and asserts 2 again on a freshly looked-up Forest1. The lower replay must not overwrite the stored score, either in memory or in whatever ProgressWorld.Restart reloads from. The cog count of 2 for a score of 250 comes from the level's thresholds. I'm inferring it matches the existing slot test, where 200 yields two cogs, but that is probably threshold-dependent and worth a look. Looking the level up again after Restart matters. Reusing the old forest1 reference would only test memory, not persistence.

Edge cases I'm deliberately covering: the worse-score-second ordering, since best-first would pass trivially, and the restart round-trip. I'm not covering equal scores or playing an unplayed level at 0. The new tests add no production code. If either one fails, that shows a real gap in the map's dialogue routing or in best-score persistence, and it should not be hidden by loosening the assertions.